Three low-level helpers in Module1 each use one local named `ptr`, and that name hides what the pointer holds. In `CopyRange` it is the cursor walking the source range. In `BeginIterator` it is the vector's first-element pointer. In `EndIterator` it is the vector's end pointer. Anyone checking the bounds test or the copy loop has to work out the meaning again from raw offsets. The locals should read as what they are, so these routines are easier to review. Behaviour, layout and results must stay exactly as they are.

In `CopyRange`, the result is computed up front as `_Dest` plus the byte span from `_First` to `_Last`, rounded down to whole 4-byte handles. When the range is not empty, the loop walks a pointer from `_First` to `_Last`. Each step calls `ConstructHandle` at the same position shifted by the fixed `offset`, then advances the pointer by 4 bytes. `BeginIterator` and `EndIterator` each read one pointer from the vector, the one at offset 12 or at offset 16. Each checks that offset 12 is not above offset 16 and calls `_invalid_parameter_noinfo` if it is. Each then writes the container word and that pointer into the returned iterator. All three name their key local `ptr`. In the iterator pair that is worse than vague, because the same name stands for the begin pointer in one routine and the end pointer in the other.

I'll rename the locals to describe their role: `source` in `CopyRange`, `begin` in `BeginIterator`, and `end` in `EndIterator`. I considered wrapping the raw +12/+16 reads in named accessors or structs. That would be a larger change and would touch layout assumptions I don't want to revisit here. A plain rename carries no risk to behaviour and is enough to make the bounds comparisons read correctly.

I have to preserve every expression exactly. That covers the `>> 2` then `* 4` rounding in the result, the `_First != _Last` guard, the do/while shape, which runs the body at least once inside that guard, and the unsigned `<=` comparisons with their operand order. Using `end` as a local name is fine in C#. It is not a keyword, and it does not shadow anything in these methods. Every use of the old name in each method must be updated, or the file won't compile. Because the locals are method-scoped, nothing outside these three methods needs to change.

No behaviour changes, so the existing tests should cover this. If I pin anything down, it should be three checks. `CopyRange` returns `_Dest` advanced by the element count and constructs each handle at the matching destination slot. An empty range returns `_Dest` untouched and constructs nothing. The begin and end iterators carry the offset-12 and offset-16 pointers respectively, and `_invalid_parameter_noinfo` is reached only when begin is above end.